The shared-memory exchange's read path does not hold up when another process writes at the same time. The read lock only orders threads within one process, so a reader can copy a payload while a writer elsewhere is partway through replacing it. It may then see a length from one payload with bytes from another, and get garbage or a deserialization failure. Readers should only ever get a complete payload that some writer actually wrote. This needs a cross-process test that reads continuously while another process keeps writing alternating payloads of different sizes.

Today `Read<T>` takes the static `_lockwrite` read lock, reads the length prefix at offset 0, and returns `default(T)` if the prefix is zero, negative or larger than `SEQ_OFFSET`. Otherwise it copies that many bytes from offset 4 and deserializes them. The lock does nothing about a writer in another process. So if a second process rewrites the buffer between the prefix read and the byte copy, or during the copy, the reader returns a torn payload. The existing cross-process test cannot catch this. It writes once and then starts a child that reads once, so nothing ever overlaps.

The fix in the exchange class is a seqlock-style retry on the counter at `SEQ_OFFSET`. Read the counter, fence, read length and bytes, fence, and retry if the counter was odd or has changed. This probably relies on the writer making the counter odd while it writes. The writer side needs a look to confirm that. I considered a named cross-process mutex instead, but a retry loop keeps the reader from blocking the writer. Inside the loop, an invalid length sets the buffer to null rather than returning early. That way a prefix read mid-write is re-checked against the counter, and only a stable bad prefix yields `default(T)`, as it does for a fresh all-zero file.

In the test file I add a second mode to the child `Main`: given an extra argument, it loops forever writing `[0]` and then a thousand 1s in turn. Its `Exchange` is renamed to "other" because it now plays either role. I pull the `mono` process-start code into a `StartOther` helper so both tests share it, and pass the quoted path plus "write". The child never exits on its own, so the test must kill it in a `finally`, wait for it to exit, and then delete the file. Otherwise a failed assertion would leak a process.

The new test reads in a loop for three seconds. It skips null results from before the child's first write. For each payload it asserts that the length matches its first value, 1 for a 0 and 1000 for a 1, and that every element equals the first. This catches both a length from one write paired with bytes from the other and a partially overwritten body. It also asserts that at least one whole payload was read, so a reader that never sees data cannot pass quietly.